The scenes that the test harness builds do not start out looking like the real game. On the title screen, the light flicker overlay starts as a fully opaque white image instead of invisible. In the main game, the camera keeps the default field of view instead of the game's narrower 40-degree view. The positive and negative border effects on the progress bar are visible from the first frame. Tests, screenshots and state checks therefore see a wrong starting picture. The built scenes should match the game's starting look.

The scene builder makes each scene from bare components. It gives component fields values only where a field tuple is passed to Add. The flicker Image in the main menu is added with no settings, so it keeps the default opaque white colour and covers the menu until something fades it. MainCamera creates the camera object, tags it and adds Camera and CameraController. Its return type is void, so MainGame cannot change the camera, and the camera keeps whatever field of view it starts with. UIController is added to the canvas, but its border effect images stay active. Those images are probably created for its reference fields when the component is built.

For the flicker, I can pass a colour of white with zero alpha through the field-tuple form that Add already accepts. This keeps it in the same style as the rest of the builder. For the camera, one choice is to look the camera up again by its MainCamera tag. Having MainCamera return the Camera it added is simpler and avoids a lookup. The title-screen caller can ignore the return value, so its camera setup does not change. MainGame then sets fieldOfView to 40 on the returned camera. For the border effects, I keep the UIController in a variable and fetch both images with Get. I then deactivate their GameObjects. This assumes Get can find those fields by name, which I should check.

A test should check three things after each scene is built. The flicker image's alpha should be zero. The main camera's field of view should be 40. Both border effect objects should be inactive at start. Other scene builders that call MainCamera still need a look, but ignoring the returned Camera does no harm.